The challenge pause screen does not offer the metres-driven reward that the normal pause screen offers. Players pausing mid-challenge should see that reward when they have reached it and be able to claim it. A double tap must never pay it twice.

In UIPause, DistanceReward is a private instance property, but it reads no instance state. It finds the entry whose rewardType is RewardType.distance in ManagerRewards.Instance.rewardsQuery.GetRewardInfo() and returns null when the tables have none. The challenge pause screen needs exactly this lookup for its own distance-reward block. I could copy the Array.Find there, or move it onto a shared base above NavScreen. A copy would let the two screens drift apart, and a base class is too heavy for one query. So I'm making it internal static on UIPause, and the existing call sites drop the "this." qualifier.

Nothing else in UIPause changes. A null reward still hides the block, and the claim still disables the button before calling Claim and saving through ManagerDAO. The challenge screen probably needs the same guards. A test should pause a challenge with enough metres driven and check that the claim button is active. It should claim twice and confirm the currency rises by exactly one reward.